The particle emission rate keeps growing while the framerate sits just below the minimum acceptable framerate. In that band the auto quality chooser is lowering quality at the same time. Particles should stop growing whenever the framerate is under the minimum, so the two don't fight over performance.

In Update, ParticleAmountIncreaser adds Time.deltaTime * 10 to particles.emissionRate whenever FramerateCounter's currentFrameRate is at least 0.9 times AutoQualityChooser's settings.minAcceptableFramerate. With a minimum of 20, growth continues down to 18 fps. Between 18 and 20 fps the quality chooser probably treats the framerate as too low and drops quality, while the particles keep adding load. That works against the quality drop. The 90% factor has no clear purpose except to soften the threshold, and that softening is exactly what causes the overlap. I'll compare against minAcceptableFramerate directly and update the comment so it states the intent: no growth while quality is being lowered.

The ride test now waits at 1/10 s per frame, which is well below either threshold, so it doesn't cover the gap. I'll change both waits to 1/19 s, just under a minimum of 20. The test should pin down two things: quality drops one level, and emissionRate stays unchanged over the following second at that framerate.